The payment-return listing admits anyone holding the payment-order right instead of the payment-return right, so such a user can see returns they should not. The controller also answers an unintended request at its bare base route. Both should be fixed.

Today the listing action resolves IPermissao and calls TemPermisssao with Seguranca.PagamentoOrdemPagamento in read-only mode. The permission checked is therefore the payment-order one, not the payment-return one, and a user who holds only the order right gets through. The fix is to check Seguranca.PagamentoRetOrdemPagamento at that call. The optional check through the null-conditional stays as it is: when no permission service is registered, the request still proceeds. A test should mock IPermissao so it throws for every permission except PagamentoOrdemPagamento. It should then assert that the action returns a ConflictObjectResult (probably how the thrown exception surfaces) and that the service's ObterPor is never called.

Separately, ObterContrato is public and its comment invites outside callers. On an MVC controller a public method becomes an action. Without its own route it probably lands on the controller's base template "api/RetornoDePagamento". It is only a helper, so I make it private and drop the comment, rather than marking it NonAction. A second test should build the action descriptors and assert that "api/RetornoDePagamento/obterPorFiltro" exists and the bare base route does not. Any other callers of ObterContrato outside the controller still need a look.